The CommSetForm test SavedChoicesAreReadBack mixes two ways of reaching the settings form. It reads and sets the controls through `Settings` directly, then captures `Settings` in a local `screen` for the save click and the disposal wait. That is confusing to read and could act on different instances. The test should use one captured reference to the form for every step.

Right now the test opens the parameter dialog through the menu item's PerformClick. It then checks the default COM port and resolution and changes the combo boxes and text boxes, all through `Settings`. Only after all that does it assign `Settings` to `screen` and use `screen` for ButtonSave and the IsDisposed wait. If `Settings` is a property or lookup that can return a different form object from one call to the next, the edits and the save may not hit the same form. Even if it is stable, readers have to work out that both names mean one form.

I'll move the `screen` capture to just after the menu click and route every assertion and control change through it. The values stay the same: COM1 and 0.001 as the expected defaults, then indexes 2, 3, 1, 1 and the strings "0.0025", "150" and "3000". This keeps the test's intent unchanged and only makes the instance it works on explicit. The test should still check that the saved choices are read back after the form is disposed. That later part probably needs a look to make sure it doesn't depend on reusing `Settings`.